The grid filter class in the job server reaches its filter enum through a fully qualified `MyAppl_Standards.GlobalConstants` path in both its field type and its default reset. This should be shortened to the plain `GlobalConstants` reference, so the filter declaration matches how the rest of the code refers to those constants.

Right now TaskScheduler_and_Objects_DataGrid_Filter_cls declares its TaskSheduler_DataGridFilter_Enum field as MyAppl_Standards.GlobalConstants.TaskSheduler_DataGrid_Filter_Enum. ResetToDefaultValue assigns ActiveLast05 through the same long prefix. I want both to name GlobalConstants directly. This only compiles if GlobalConstants resolves from inside VALSALOR.PlmJobManager.JobServer, either through a using directive or because the type lives in a reachable namespace. I still need to check which one applies. If a second GlobalConstants is visible, the short name turns ambiguous or binds to the wrong type. I would find that out at build time, but I should grep for it first.

I'll change just these two references together, so the field type and the default value stay in step. I won't touch the rest of the file. Behaviour should not change: the default stays ActiveLast05 and ProcessOwnerFilter still resets to an empty string. A build is the main check. A small test that a fresh instance carries ActiveLast05 and an empty owner filter would confirm the defaults did not shift.